The Sichtkontrolle view model for the Nachräum list can crash. This happens when `ArtikelMengeIst` is read while no position is selected, for example during loading or after the list is rebuilt. The screen should show an empty quantity instead of throwing. The position list it builds should also be created once and stay stable, not re-evaluated lazily.

`ArtikelMengeIst` dereferences `CurrentPosition.Menge` directly. `CurrentPosition` can be null while the view binds or re-evaluates, probably before any position is selected or right after `Positionen` is replaced. In that window the getter throws a NullReferenceException. The property already returns `int?`, so null-propagating to `CurrentPosition?.Menge` fits the contract and gives the binding a null to show as empty. The alternative is a guard that returns 0, as `ArtikelMengeExtern` does. I don't want that, because it would show a made-up quantity that looks real.

In the rebuild, `foundArtikels` is a deferred LINQ query that constructs new `ArtikelPositionViewModel` instances. If `AddRange` or anything else enumerates it more than once, each pass creates fresh view models, and selection or identity can drift. Calling `ToList()` builds them exactly once. A test should read `ArtikelMengeIst` with no current position and expect null. It should also check that `Positionen` holds one view model per taken-over position, with stable instances.